Redrawing the 3-D view repeatedly, as happens during a paused drag, should not change the model or keep rebuilding resources. With jump-up blocks and displacement labels shown, node heights must stay exactly as they were and the label font must stay the same object between frames. Zooming out in orbit mode with the mouse wheel must never leave the near clipping plane at zero or below, or at or past the far plane. A wall panel whose corner has risen must be coloured by its real shear angle under plastic/smooth display. Regression tests are wanted for all of these.

Today the view builds a new BitmapGlyphDictionary and a new Times New Roman BitmapGlyphFont for bitmapFont on every redraw. Labels then replace bitmapFont again. A paused drag redraws the same frame over and over, so each pass allocates fresh glyph objects. That is wasteful, and it makes any state the draw code touches a concern. The jump-up path draws with MainForm.t_z offsets, so my worry is that it adds those offsets into MainForm.NodeZ in place and does not work on a copy. If so, every redraw lifts node 1 a bit further. I still need to confirm that in the drawing code. The test should check it either way.

In the drawing code the fix is to create the glyph dictionary once and to cache the 8-point label font in its own field, plus companion fields for the angle and displacement fonts, so that bitmapFont points back to the cached object. Making the fonts static across all views would be another option. I keep them per view instead, because the glyph dictionary is built from that view's Context.HDC. The test compares font identity with Assert.Same on the private bitmapFont field, read through Harness.Field. That is the precise claim: the same instance comes back after a second RenderFrame, not just an equal one. Checking NodeZ[1] before and after two frames pins down that nothing drifts. The test sets traj to 1, gives t_z a 0.15 entry, and switches on JumpUp and ShowDisp.

For zoom I want the test to show what goes wrong at the edge. It sets func.walk to false and func.nearZ to 5, then sends five wheel events with delta -120 straight to ModelView.OnMouseWheel. After that, nearZ must be strictly positive and strictly below farZ. The assertion message carries both values, so a failure explains itself. I probably need to look at how the orbit branch changes nearZ per notch to be sure five notches reach the limit.

The panel test is a geometry check I can work out by hand. A wall runs from 0 to 1.82, and StartNode[6] is raised by 0.05. The expected shear is acos of the normalised dot product minus π/2, about -0.0275 rad. That value goes through the d1–d2 ramp, which moves green from 255 toward 122. The result is compared with model_view.mat_diffuse_d1[1] to four decimals. In the same area, light0's position needs a fourth component of 0 so GL does not read past the array, and branch state 2 should share state 3's yellow so it no longer inherits the previous member's colour.

The shared state needs care. traj, JumpUp, ShowDisp, nearZ, farZ, Smooth and the static mat_diffuse_d1 must go back to their old values in finally blocks, with the diffuse colour set back to 1, 1, 0. Each test also hides Form1 and disposes its form, so later tests start clean. A new using for System.Windows.Forms is needed for MouseEventArgs and MouseButtons.